On machines with a day-first regional format, BIOS password attempts don't reliably start over after a reboot. The stored last-attempt time is read using the user's culture, so it gets misread or rejected. Attempt tracking should behave the same under every culture.

Today the service reads the last-try value from the registry with a plain DateTime.TryParse. That uses the current culture. Under en-GB a month-first string parses with day and month swapped, or fails to parse at all. A failed parse already counts as a fresh start, so the count can reset when it shouldn't. A wrong parse gives a bad comparison with lastBoot. The value is probably written in a fixed format, so I'll parse it with CultureInfo.InvariantCulture. I'll also compare lastBoot.ToUniversalTime() against lastTry, so the local boot time and the stored time are compared on the same footing. That is simpler than making the reader follow whatever culture the writer used.

The existing end-to-end test in BiosPasswordTests runs under whatever culture the build machine has. I'll run it with CurrentCulture set to en-GB and rename it to say so. It should still check that attempts count down to a refusal and start over after a new boot. The original culture must be restored in the finally block, next to the existing cleanup, so other tests aren't affected.